The lock-in plot save and open dialogs never show JPG files when the JPG filter is picked, because that filter does not match any file. Loading saved settings also has two faults. The restored center frequency does not reach the value the instrument actually works with, so the display keeps the old center until it is set again by hand. A reference-frequency unit multiplier stored for a large unit fails to load and throws an error. Saving and opening JPG plots should work, and a settings load should bring back these values as they were saved.

Both the save handler (a SaveFileDialog) and the open handler (an OpenFileDialog) set the same Filter string. In that string, the pattern half of the JPG pair is ".jpg" with no leading asterisk. The dialog treats it as a literal file name, so choosing that entry lists nothing and offers nothing to save over. The bmp, gif and png pairs all use "*.ext" patterns. The fix is to make the JPG pattern "*.jpg" in both places. Since the string appears twice, both copies must get the same correction, or one dialog will still be broken.

The settings loader reads readText[8] into centerFrequency and stops there. There is also a centFreq field, and it is probably the working copy that the acquisition and plotting code read. I need to check where centFreq is used. Other paths that change the center frequency probably update both variables, but the loader updates only one, so after a load the instrument runs on a stale center. The smallest consistent fix is to assign centFreq from centerFrequency right after parsing, on the same line. I prefer that to changing every reader to use a single variable, which would touch much more code.

refFrequencyUnitMultiplier is parsed with Convert.ToInt16. A unit multiplier for MHz can easily go beyond the Int16 range, and then Convert throws an OverflowException. The catch block turns that into a message box, and the rest of the settings load is aborted. Parsing with Convert.ToInt32 avoids this. I still need to confirm that the field is declared as int or a wider type. If it is a short, the declaration has to change as well. refAmplitudeUnitMultiplier stays on ToInt16, because amplitude multipliers are probably small, though that assumption is worth a check.

For tests, I want to load a settings file whose multiplier value is outside the Int16 range. The load should finish and leave that exact value in refFrequencyUnitMultiplier. After the load, centFreq should equal the centerFrequency read from index 8. For the dialogs, a manual check is enough: pick the JPG filter in both the save and open dialogs and confirm that existing .jpg files appear in the list.